The Create Terrain and Random Move panels are stuck over the other option panels inside the object tool panel, unlabelled, instead of appearing like visual tools' options. They should float over the viewport in the same titled float panel the visual tools use, under the tool's name. Invoking the tool again while its panel shows should hide it.

Today the float panel's PutOnShow takes only a BaseModelingOperation. It sets the name label and stores the operation, re-parents itself onto the owner, holds the operation's FloatFormOptionControl, places itself and comes to front. Tools with no visual operation behind them, such as TerrainCtrl and RandomMoveControl, cannot use it, so OpenToolPanel puts them into bodyModControl.gbxParams and toggles them on their own Visible flag. I want an overload that takes a tool name and a plain Control. The operation overload should delegate to it and then set this.operation, because the new overload clears operation to null. I also want an IsShowing(control) check that requires the panel to be visible and to hold exactly that control, with null never matching.

OpenToolPanel then needs a toolName argument. It should toggle on IsShowing instead of panel.Visible, calling ExitShow and hiding the panel. When the panel is not showing, it should hand the panel to PutOnShow. A test should check that a second invocation hides the panel, and that the float panel shows the right title.